InstallerScope's factory and lookup methods are cluttered with pointless temporaries. They build a value into a local such as s, res or enabledScopes and return it on the very next line, and the Enumerate signature has a stray double space. None of this changes behaviour, but it adds noise and probably trips the IDE's "inline temporary variable" suggestions. I would like these methods cleaned up so each returns its result directly. What every method returns, and which exceptions it throws, must stay exactly as it is now. This is a readability tidy-up only.

Right now CreateUserScope and CreateMachineScope each build a new InstallerScope with an object initializer that sets IsEnabled. That is true for the user scope and Constants.IsAdministrator for the machine scope. The result goes into a local s, which is returned immediately. EnumerateEnabled filters Enumerate() by IsEnabled into enabledScopes and returns it. ByName and ById each assign to res a FirstOrDefault lookup that ignores case, with a throw-expression after ?? when nothing matches, and then return res. None of these locals is used for anything else, so they are pure noise.

The fix is to return each expression directly. The constructor arguments, the initializer, the predicates, StringComparison.OrdinalIgnoreCase and the exception messages all stay as they are. Because the ?? throw is an expression, it still works fine as a return value. The other simplification the code suggests would be expression-bodied members, but these methods await Enumerate() first or have setup work before the return, so plain returns are the smaller and clearer edit. I will also drop the extra space in the Enumerate signature. Nothing about ordering changes: await registry.Migrate(...) still runs before the scope is built.

There are no new edge cases, since this only removes locals. The one thing to watch is that an unmatched name or id still throws the same Exception with the same text. I should also leave the uneven indentation on the continuation lines alone, or at least not let it affect behaviour. No callers need to change because the signatures are identical. The existing tests should be enough. If any are missing, it would be worth pinning down that ByName and ById ignore case, that an unknown name or id throws the same message, and that EnumerateEnabled returns only the scopes with IsEnabled set.